When an interstitial dialog is hidden before it ever displays, for example because its pages are unloaded at a new login, finishing the interstitial fails. It then goes unrecorded and the queue stalls. Such a view should still be recorded, with zero seconds displayed, and the queue should move on.

OnInterstitialViewed reads currentInterstitialDialogData.DisplayedTime, casts it to int, and passes it to RecordInterstitialView. It then removes the entry from interstitialQueue, clears currentInterstitial and calls CheckForInterstitial. If the dialog was hidden before it showed, currentInterstitialDialogData is probably still null. A null dereference there throws before the record, the queue removal and the next check happen. That leaves currentInterstitial set and can block later interstitials.

I'll make the call tolerate a missing dialog data by passing 0 seconds when it is null. The view is still recorded as dismissed, and the rest of the method runs unchanged. Skipping the record entirely would leave the interstitial in the queue to reappear, so recording it with no time is the better fit. I'll also update the doc comment to say so. A test should sign in as a guest, wait for the interstitial, close it, and check that the server receives RecordInterstitialView for that id with dismissed set. Whether the login flow really reaches this path with null data still needs a look.